The event list tabs (recommended, free-time and all events) each build their request address from a hard-coded host, and other screens use other hard-coded hosts. Pointing the app at a different server, for staging or a move, means hunting through every page, and a missed one quietly talks to the wrong backend. All event-list requests should follow the app's one configured server address, App.ServerUrl, so that changing it in one place moves every tab, including paging, to the new server.

Right now this page sets eventType to a full literal address ending in "?page=" in several places. One is the recommended-tab handler near the top. Another is the all-events tap handler. The rest are the recommended, free-time and default branches of the switch on stackList.EventListType. GetEvents then appends pageNo to eventType. Every branch carries its own copy of the host, and sibling pages use different hosts for the same endpoints. The cause is simply duplication: there is no single source for the base address on these pages, even though App.ServerUrl already exists for that purpose.

I will keep the structure as it is and only change how eventType is built: App.ServerUrl plus the path, for example "/api/allevents/?page=". I considered a page-level constant or a helper that builds the endpoint. But the rest of the codebase, such as the interests, sign-out, search and static-page calls, is moving to the same App.ServerUrl concatenation, and matching that pattern keeps the change small and consistent. The paging reset around each assignment stays untouched: pageNo set to 1, isLastValueEmty cleared, eventLists cleared.

The main edge case is the join. Every path begins with "/", so App.ServerUrl must carry no trailing slash, or requests get a double slash. Because the value is read when a tab is selected, a change at runtime takes effect on the next tab switch, not on a list that is already loading. How App.ServerUrl gets its value probably still needs a look. A test should select each tab and check that eventType equals the configured server URL plus the expected path with "?page=". It should also check that the paged URL for page 1 is well formed.